Several problems in the drawing engine need fixing. With the vector renderer, starting a move sets the move up twice, and a frame draw disposes a graphics object it should not. Re-queuing a still-dirty draw target can race with other users of the update list. A frame whose component is null crashes mouse event dispatch instead of being skipped. The pin-net drawing component still writes an XML element because its name check never matches. Moves, redraws, events and saved XML should all behave correctly.

When a move starts, the code snapshots for undo, sets _movePending and then calls DoMoveBegin(null, ...) for every renderer. The comment already says the vector renderer sets the move up in draw() through _movePending, against the graphics it is given. So for that renderer the early call with a null graphics is a second, premature setup. Moving the call inside the IsPixelRenderer branch keeps the pixel path the same and leaves the vector path to draw(). The draw path has a similar renderer mismatch: after blitting, localg.Dispose() runs no matter which renderer is active. For the vector renderer that object is probably the graphics handed in by the caller rather than one this code created, so I will dispose it only for the pixel renderer.

When an IDirty target still reports dirty, it is added back to drawListUpdates with no lock. Other code probably adds to or swaps that list under drawListUpdatesLock, so this add should take the same lock. I still need to check that this spot is never reached while that lock is already held, so no deadlock or unexpected re-entry comes in.

In mouse event dispatch, c.setBounds is called on frame.component before the try block and before the `c != null` check, so a frame with no component throws there. Moving the call inside the null check keeps the order in which the handler sees its bounds and skips null components cleanly. Finally, Xml() compares against "com.solvaria.sim.components.DrawingPinNet", which probably never matches the real component name "com.solvaria.sim.components.Drawing.PinNet". Tests should check that the pin-net produces an empty string, that a null-component frame doesn't throw on click, and that a vector-renderer move runs its setup only once.